Inside PF_Authentication, the event delegate type is called LoginResult. That name hides PlayFab's own LoginResult model, so the login callback has to spell out the full PlayFab.ClientModels path, which is confusing to read. The event delegate should stop colliding with the PlayFab type.

PF_Authentication declares a nested delegate LoginResult(string message), which OnLoginSuccess and OnLoginFail use. Inside the class, that nested name takes precedence over the imported PlayFab.ClientModels.LoginResult. This is why OnLoginResult, the callback passed to PlayFabClientAPI.LoginWithFacebook, needs the fully qualified parameter type. I could keep the qualification or add a using alias. Renaming the delegate to something that describes what it carries, a message string, is cleaner. The PlayFab model then resolves by its short name, and the next person cannot confuse the two.

The event names OnLoginSuccess and OnLoginFail and their string signature stay the same. Subscribers that attach method groups or lambdas should compile unchanged. Anything that names PF_Authentication.LoginResult as a type probably exists somewhere and needs a search and update. The check is that the project still compiles and that login success and fail still raise the events with their message.